Google sign-in via Firebase in GoogleConnect runs its completion handlers off the Unity main thread. The Unity API calls inside them can then fail or behave unpredictably. Sign-in results should be handled on the main thread, consistently across every Google sign-in path in the game.

In GoogleConnect, the result of GoogleSignIn.DefaultInstance.SignIn() is handled with a plain ContinueWith. The nested auth.SignInWithCredentialAsync(credential) is handled the same way. The code's own comment admits these continuations are not bound to the main thread, so the Unity calls inside them run on whatever thread finishes the task. Unity expects most of its API to be called from the main thread. I'll switch both continuations to Firebase.Extensions' ContinueWithOnMainThread and add the using. I'll also replace the comment so it states that the handlers now run on the main thread.

Writing my own dispatcher queue would duplicate what the Firebase SDK already provides. So would routing the work through a coroutine. The task bodies can stay as they are: the cancel, fault and success branches and the signInCompleted TaskCompletionSource keep working the same. The same pattern exists in GoogleLeaderboardButton, GoogleAchievementButton and ModifyPlayerPrefs, and they need the identical swap. Other sign-in callers probably deserve a look too. A test should check that the handlers run on the main thread for cancel, fault and success alike.